The extra Facebook features — sending a game request, sending an invite, and fetching friends who play — can't be reached from the menu scene. A player or scripted test has no button for them, and the social test has to call the manager directly. They should be clickable menu buttons, so the social test exercises them the way a player would.

Right now the social test sets a best distance and drives the share popup through clicks. After that it calls SocialManager.instance.FacebookGameRequest, FacebookInvite and GetFriendsPlayingThisGame directly, then checks the log lines. That skips the UI entirely. It proves the manager methods log correctly, but not that anything in the scene triggers them. Since the menu scene gets Invite, AppRequest and Friends buttons wired to those same calls, the test should click them instead.

I'll move the clicks to right after Launch, while the menu is still up. Before, the calls came after the NewBestScorePopup state change and the share clicks, where the menu buttons may no longer be visible. The assertions stay the same: the app request "Awesome Game", the invite with the Play Store URL, and the graph GET /me/friends. A Logout button is also wired in the scene. This test doesn't touch it, and whether another test should is worth a look. The rest of the share assertions stay where they are.